The skill table fails to load, or loads wrong values, on machines whose system locale uses a comma as the decimal separator. The CSV stores the Moderator and Moderator2 values with a dot, as in "1.5", but they are read with the current culture. Those two columns should read the same way on every player's machine, whatever their regional settings. Otherwise skills behave differently, or break, depending on where the game is run.

SetCsvData loops over the CSV grid from row 1 and reads each SkillTableInfo field except Description, SkillUpgradeRate and LeaderSkill. The integer columns go through int.Parse. Moderator and Moderator2 go through float.Parse with no format provider, so they pick up the thread's current culture. The comment above the loop already says this: under a comma-decimal culture, "1.5" can throw a FormatException, or it may come out as some other number. That happens when the CSV text is read. The CSV format is fixed by whoever authors the data, not by the player's locale, so parsing should not depend on the locale.

I'll pass CultureInfo.InvariantCulture to both float.Parse calls and add the System.Globalization using. I'll also update the comment so it describes the new behaviour and doesn't warn about a problem that no longer exists. Setting Thread.CurrentCulture globally at startup would hide the issue, but it would change formatting for the whole app and depends on the order things run, so it is worse. The int.Parse calls are probably fine either way for plain digit strings, so I'm leaving them alone. Other loaders in the project may have the same float.Parse pattern and still need a look.

A test should set CurrentCulture to something like de-DE, feed a small grid with "1.5" in the Moderator column, and check that it reads back as 1.5f.